When the player takes new damage just as the previous damage counter is finishing, the counter can vanish and its total reset to zero while the new hit is being shown. The new hit's counter should stay visible and show the right total.

The else branch in the damage handler clears PlayerDamegeEnd and starts PlayerDamegeCountCoroutine. That coroutine loops until the end flag is set, waits one more frame, then calls PlayerDamageCount.SetActive(false) and sets PlayerDamageDisp to 0. If a new hit lands in that extra frame, a fresh coroutine starts, but the old one still runs its cleanup. It hides the counter and zeroes the total under the new display. My fix is for the old coroutine to check PlayerDamegeEnd after its final wait. If the flag is false again, a new display has taken over, so it exits without cleanup.

Once the old coroutine can skip its reset, PlayerDamageDisp may still hold the previous total. So the else branch has to set PlayerDamageDisp to the incoming damage before starting the new coroutine. I also need to check how the other branch updates PlayerDamageDisp, so the two paths stay consistent. A test should trigger a second hit in the frame after the end flag is set. It should check that the counter stays active and shows only the new damage, and that the counter still hides normally when no new hit arrives.